The lightning drone's charge-up indicator misbehaves. The particle "pop" fires on every frame of the cooldown instead of once when the cooldown ends. A thunder that starts while an earlier one is still playing can also be cut short by the earlier one's scheduled end. Each strike should pop once and last its full duration.

In the cooldown branch, the indicator's startSize grows as (stateTimer - thunderTimer) / stateTimer times particleNormalSize. The same block sets particlePopTimer to 0.15f unconditionally, so the pop timer is reset every frame while charging. The pop should arm only once the cooldown has run out. I'll gate that assignment on thunderTimer <= 0 so it fires when the charge completes. The indicator sizing stays as it is.

Where the thunder starts, the code sets thunderTimer and stateTimer and then calls Invoke("endThunder", 3f). If a new thunder begins before an earlier pending endThunder runs, that old invoke ends the new strike early. I'll call CancelInvoke("endThunder") right before scheduling, so only the latest strike's end is pending. A test should check that the pop timer isn't refreshed mid-charge. It should also check that a second strike inside three seconds still lasts the full three seconds.